When a Barclays BACS export hits a payment whose contractor has no default bank account, the export fails as it should. But the lines for the payments before it, which the exporter has already written, are missing from the file on disk. The partial file should keep those earlier lines, so the file matches what the export claims to have written.

In the BACS exporter, a null bank account adds ERROR_NOBANKACC to the error list and returns false partway through the loop. The comment there already says earlier lines have been written. The finally block only closes StreamToDisk, though, and never closes the Writer layered on top of it. So whatever the writer still buffers is probably dropped when the underlying stream closes, and the file can end up without the earlier payment lines. I could flush at the point of the early return, but there may be other exit paths. Closing Writer in the finally block, before StreamToDisk, covers every exit, including exceptions. It also needs a null check for failures that happen before the writer exists. I'll also update the comment at the early return to say the written lines stay in the file.

The test builds a Barclays BACS batch and clears useasdefaultaccount for the contractor behind the second payment. It asserts that CreateBankFile returns null and that the first error is ERROR_NOBANKACC. It then reads the file ending in " 1.txt" and checks that it holds exactly one line, starting with "20304012345678 99", which is the first payment's line.